Several module controllers each define the same private helper to fetch a UIListContent under the module root, give it an item renderer prefab from the module, and wire its row events to the controller's OnEvent. ArmyGroupController and GrabPearlController carry identical copies, and other controllers spell the same three steps out inline. The duplication invites drift, and the copies are tied to OnEvent, so a controller that routes rows elsewhere, or wants no handler at all, can't reuse them. The list setup should live in one shared place, with each call saying where its rows' events go.

Today ArmyGroupController has a private GetList(path, itemRenderer). It calls UnityHelper.Get<UIListContent> on its transform, sets ItemRenderer from Load(itemRenderer), and always assigns OnEvent as the eventHandler. Awake-style setup calls it fourteen times, for the apply, member, build, log, guild, devote, shop, manage, audit, copy, team and standings lists. GrabPearlController has a copy that is character for character the same. DungeonController and ExploreController write the same steps out by hand, with their own handlers: OnClickDungeon, OnTrigger, and for the coin list no handler at all.

The fix is to hoist the helper into the base Controller as a protected method. Controller already owns Load, which the helper depends on. The one thing that varies between callers is the handler, so it becomes a third parameter of type TypeEventHandler. I considered a two-argument overload that defaults to OnEvent, but OnEvent is declared per controller, not on the base. So the base can't name it, and every call site passes its handler explicitly. That keeps intent visible at each call and lets DungeonController pass null for the coin list. Passing null there matches the inline code, which left eventHandler unassigned, assuming the field's default is null. That is probably so, but worth a glance at UIListContent.

In this file the work is mechanical. I add OnEvent as the third argument to every GetList call and delete the private GetList near OnDestroy. Behaviour should be the same, since the removed helper hard-wired OnEvent and every call now passes OnEvent. The one ordering point is the apply list: its ItemRenderer is read right after the call to look up "ApplyBtn/Label". That still works because the base helper sets ItemRenderer before returning. The windows wired directly, such as mYasukuniWin and mActivityWin with eventHandler = OnEvent, don't go through GetList and stay as they are.

Elsewhere, GrabPearlController needs the same edit. DungeonController and ExploreController switch their inline setup to the base call. Since I'm touching the base anyway, ExploreController's private Open<T> panel helper moves up beside it as a protected method, and HellBattleController's Add-then-GetComponent pattern folds into it. That one means mExplain becomes a HellBattleExplain, so that Open has a component type to return. HellBattleController's Add set parent, then forced localScale to one. Open uses SetParent(transform, false), which keeps the prefab's local transform instead, so the result is the same only if those prefabs are authored at unit scale. I should check that. The base Open also runs SetActive(true) on every call, which matches the old explicit SetActive calls.

A subclass that still declares its own private GetList with the old two-argument signature would sit beside the base method as an overload rather than clash with it. I need to search the project for remaining copies so that none quietly diverge. Other controllers may carry the same private helper, and any I find should move to the base call too.

For testing, an edit-mode test on a Controller subclass with a child UIListContent should check three things: that GetList returns that component, sets ItemRenderer to the loaded prefab, and stores exactly the handler passed in, including null. For the army group screen, a smoke check that tapping a row in, say, the member list still reaches OnEvent would confirm that none of the call sites lost its handler.